Editing a comment-style view model in the common ViewModelBase layer doesn't mark it dirty. Changing CommentType, Notes, CreatedByUsrName, CreatedDate, LineupId or LmmId updates the entity and raises a change notification. Nothing signals an unsaved change, so save prompts and dirty-state indicators miss the edit. Every one of these setters should mark the view model dirty, the same way other view models in the framework are expected to.

Each property setter here writes the value through to Entity and calls RaisePropertyChanged, and does nothing else. The dirty state is never touched, so a user can change Notes or CommentType and the screen still looks clean. The same gap shows up across many sibling view models in ViewModelBase, and in a wizard pattern view model too. So I'm treating this as one uniform fix: after RaisePropertyChanged, each setter calls the existing AddConditionalIsDirty helper. I'm not setting an IsDirty flag directly. The helper is probably where the "conditional" rules live, such as ignoring changes while loading. Calling it keeps that behaviour in one place, and I still need to confirm what it checks.

The call sits inside the existing guard, after the value is assigned. Writing the same value again therefore shouldn't mark anything dirty. CreatedByUsrName and CreatedDate are audit-like fields and are probably set when the entity is populated, which is exactly the case the conditional check should suppress. A test should assert two things. Setting a different value on each property makes the view model dirty. Setting an equal value, or setting during initial load, does not.